The user client's Register and Login still throw "not implemented", so the game cannot reach the server at startup and no device gets an account. Both should talk to the server. A login with an id the server doesn't recognise should count as a failure rather than a success.

Right now both Register and Login in this user client just throw NotImplementedException ("GAP #8"), so startup can't register a new device or log a returning one in. The other clients, such as the general list, referrer and takeover ones, are being filled the same way, with a JsonController of the right JSON type built on the endpoint URL. I'll follow that pattern so every request goes through one layer. Register posts to Url.User("Register") with no parameters and hands success and failure straight through.

Login is different. It has to send the device's GenerateId as "generate_id". When the server doesn't know the id, it probably still answers with a valid response but no user in it, so a plain pass-through would call success on an empty result. I'll check json.user and send a null user to failure instead. Both callbacks get null guards, because callers may pass only one of them. The tests should cover three things: a first start registers the device, a second start logs in with the kept id, and an "unknown" id ends up in the failure callback.